Device files that declare a Max_User_Prm_Data_Len value are read incorrectly. For a typical value such as 32 or 244, the parsed result is wrong or empty, so the maximum user parameter data length is misreported and anything relying on it works from bad data. The full decimal number written in the file should be read.

The MaxUserPrmDataLenId regex captures its Value group with the character class [0-1]*. That class is the same as in the boolean flags around it, such as Sync_Mode_supp, Freeze_Mode_supp and DPV1_Slave, where 0 or 1 is the only valid value. Max_User_Prm_Data_Len is a byte count, not a flag. With [0-1]* the capture stops at the first digit other than 0 or 1. "32" yields an empty capture, and "10" happens to work while "12" gives "1". Widening the class to [0-9]* makes the group take the whole decimal number. StationStatusElementId already uses [0-9] for a numeric field, so this matches the file's own pattern. I am keeping the * quantifier, so an absent value still gives an empty capture, as it does now.

Whatever converts Value to a number probably needs a look to confirm it copes with an empty string and with values above 255, if a narrow type is used. Tests should cover a multi-digit value like 244, a value with digits above 1 like 32, and one with spaces around the equals sign.